The Favorable Day tests can only change one card before running a reading. The current test fakes "no change" by rewriting row 13 with the card it already holds, which reads oddly and hides that it wants the default deck. Upcoming cases need to set several cards at once, for example to make the highest card beat the lowest. The helper should allow zero, one or many card overrides.

Right now FavorableDay takes a single id and card. It starts with a client, runs one executenonquery that updates the Card column for that Id, opens the screen through FavouToolStripMenuItem, and clicks Button1. The existing test calls FavorableDay(13, 13). That writes 13 back into row 13, so it is a no-op whose only job is to use the default layout: rows 1 to 13, lowest 1 (Jack of Hearts, 11), highest 13 (10 of Hearts, 10). Any test that needs two cards changed cannot be written.

I'll make the parameter a ParamArray of alternating id and card values and loop in steps of 2, updating each pair. An empty call then means the untouched deck, so the default test becomes FavorableDay() and the comment about the default layout moves into the helper's summary. A list of tuples or a separate helper per case would be heavier than this. An odd count would fail when reading i + 1, which is acceptable for test code. The parameter order stays id first, then card, like the old signature. The default test should still pin Thursday in RichTextBox1, panel P1, and the same print row.